HTML pages generated in the output folder reference the stylesheet and link to one another using bare integer layer counts. Those numbers are cryptic at every call site, and a wrong count quietly breaks styling or links. Callers should be able to state which kind of page or link they mean, with the layer depth kept in one documented place and the current behaviour unchanged.

Today GetCSSFileLinkPath takes an int, the number of layers up to the stylesheet, and GetRelativePath takes a file path plus an int, the number of layers from the link source. Callers pass literals like 1 with nothing saying why. I want named enums whose values are those layer counts: ECSSFileType, ECSSHierarchy and ECSSPathPattern on the stylesheet side, and ELinkType for relative links. Each member gets a comment naming the page it describes. Every value I need right now is 1. EXPORT and BUNKATSU in ECSSPathPattern share that value, which C# allows.

I keep the int overloads and add thin overloads that cast the enum and forward to them. Replacing the signatures outright would force every caller to change at once, and forwarding guarantees the same output for the same depth. Overloads only exist for ECSSPathPattern and ELinkType. Callers probably cast ECSSFileType and ECSSHierarchy with (int), or those need overloads later. The call sites in the other files still need converting. A test should check that each enum overload returns exactly what the int overload returns for value 1.